The translation round has no end-to-end tests. The test harness cannot start one against the local stub server. It also cannot press a button whose handler stops on a question and then answer that question. I want tests that run the real round and check results, balance and cleanup.

Today the harness points the OSS endpoint, bucket and `DefaultAcsClient.Endpoint` at the local stub, but leaves the Aliyun access key ID and secret unset. The upload and translate paths probably need non-empty values to build their requests, so I will give them fixed placeholders for every opened app. `Click` runs `PerformClick` through the form. If a handler shows a modal question, that call probably does not return until the question closes, so the test thread hangs.

I will keep `Click` as it is and add `ClickLater`, which posts the click with `BeginInvoke` and returns at once. The test can then find the question form and press a button on it with `Answer`. `Answer` picks the single button whose text equals the `DialogResult` name, and `Single` throws if there is no such button or more than one. That assumes the question's buttons are labelled that way, which still needs a look.

The tests run a full round. They check that each result is saved in a language folder beside the source folder, that the balance and title drop, and that old results are cleared. These tests also depend on the index parsing in the result handler using the correct 11-character length of the "renrivik38_" prefix, so that code needs fixing as well.